In TimeLevelCtrl, the code that merges a new time-mode score into the stored top three declares a throwaway local just to pass the first-place value into Top1. It should assign Top1 directly so the ranking logic reads more simply, with identical results.

Right now the leaderboard update reads Top1, Top2 and Top3 from CYVETOPrefs. It works out the max and min of Top1/Top2 and of Top3/Score, and then stores the larger of the two maxima in a local NewTop1. Its only use is to be copied into Top1. That temporary adds nothing: the value is never read again. The branching that follows works on maxTop1Top2, MinTop1Top2 and MaxTop3Score, not on NewTop1. So I'll assign Mathf.Max(maxTop1Top2, MaxTop3Score) straight to Top1 and drop the declaration.

The same cleanup is going into ChallengeLevelCtrl's matching merge, so the two controllers stay alike. I'm only touching the first-place line. The branch logic that fills Top2 and Top3 stays as it is. Ties need no special care, since Mathf.Max returns the same value either way. A test should check that stored tops and a new score give the same top three before and after, with the score landing first, middle, last, or tied.